When Button2 is used more than once, the conversion log file becomes one long run-on line. Each record's timestamp runs straight into the next record's text. Every saved conversion and its timestamp should end its own line, so repeated saves stay readable and can be parsed.

Button2_Click opens wjm1 for appending and writes TextBox2.Text followed by Conversions.ToString(DateAndTime.Now), with nothing after the timestamp. The code comment admits that the next append continues on the same line. A conversion text that already ends in "\r\n" ends up on one line, but its timestamp is glued to the start of the next record. The existing test only clicks once and reads the timestamp as everything after the text, so it never sees this. The fix is to write "\r\n" after the timestamp, matching the line ending the test text already uses. I leave how TextBox2.Text itself is terminated to the user.

The test should click twice and split the file on "\r\n". It should expect this exact sequence: text, timestamp, text, timestamp, and then an empty final element from the trailing newline. That final element proves the last record is terminated. Both timestamps should parse and fall within a minute of now. The test probably assumes the file starts empty, and that still needs a look.